Two classes each carry their own private copy of the same code for reading an attribute from a setting element in app.xml: the logon key and IV in CryptLogon, and the recorder address and port in the item status form. I want one shared way to read these settings, with the same results as today.

Today CryptLogon has LogonKeySetting and the check-item-status form has RecorderSetting. Both do the same thing. Each loads app.xml from the working directory with XmlResolver set to null. Each selects /servers/logonkey or /servers/recorder and returns the named attribute, or null when the element or the attribute is missing. Only the element name differs. I will put one public static method on ClientUtility in the Helpers namespace. It takes the element name and the attribute name, so any other setting element can use it too. I am not adding caching of the loaded document. Each call still reads the file, as now, so edits to app.xml are still picked up.

Edge cases behave as before. A missing element or attribute gives null. A missing file throws from Load. A missing port still reaches int.Parse with null and throws. The element name is joined into the XPath, which is fine because callers pass fixed names.

Both callers need updating. CryptLogon's Key and IV will call the helper with "logonkey". The form has to qualify the helper as Helpers.ClientUtility. A test should check three cases: the value comes back for a present attribute, and null comes back for a missing attribute and for a missing element.